The class panel's handling of a class's teacher is hard to read. Every access to the teacher's user record is wrapped in an explicit cast to AcademicUser, even though the Teacher property already hands back something that exposes User. This happens when subscribing to and unsubscribing from the user's property-change notifications and when building the "taught by" text. The teacher-name display and the change-tracking should stay exactly as they are. The code should just read plainly, so that later edits to the teacher logic are less error-prone.

In ClassPanel the constructor subscribes UserInfo_PropertyChanged to the teacher's User.PropertyChanged. Dispose unsubscribes it, guarded by ClassItem and ClassItem.Teacher being non-null. UpdateTeacherName builds " taught by " plus FullName when the user is non-null and the first and last names together are non-empty, and an empty string otherwise. Each of these spots writes ((AcademicUser)ClassItem.Teacher).User. UpdateTeacherName repeats that cast four times in one expression.

The cast appears to be redundant. Teacher probably already has a static type that exposes User directly, so the cast is noise. The same kind of cleanup is happening elsewhere, for example dropping the cast around User.Current.AsStudent and the (FrameworkElement) casts on Storyboard.Begin. I plan to drop the cast and write ClassItem.Teacher.User at each site. A local variable or a helper property for the teacher's user would cut repetition further, but it adds a name for little gain. Keeping the expressions as they are makes it obvious that nothing else changes.

Behaviour has to stay identical. The null checks must not move. Dispose keeps its Teacher != null guard and UpdateTeacherName keeps its User != null check. The constructor dereferences Teacher without a guard, as it does today. One subtlety: if Teacher's declared type only has User through a base type or a hidden member, removing the cast could bind to a different member. I need to confirm that Teacher's type resolves User to the same property, and that it compiles without the cast. A test should check three things. The panel shows " taught by " plus the full name when names are present and empty text when they are missing or User is null. A name change on the teacher's user refreshes the text. After Dispose, further changes no longer reach the panel.